When a restore fails because the monthly data-transfer limit has been exceeded, users get no message that explains the cause. They should see a clear error that says the monthly limit was exceeded and asks them to try again later.

The MessagesForUsers enum holds every user-facing message. Each entry has a MessageDescription attribute with a code, Japanese text, three flags and a dialog button type. The service errors run up to E_SVC_100013, the auto-backup skip during deletion. No entry describes a restore stopped by the monthly transfer quota. A generic restore error would leave users unsure whether to retry now or wait, so this case gets its own entry. It will be E_SVC_100014, the next number in the sequence, and it uses the same flags (true, false, false) and OnlyOK button as the neighbouring service errors, since there is nothing to decide, only to acknowledge. The text apologises and asks the user to retry after some time.

The enum entry only defines the message. The restore flow still has to recognise the quota-exceeded condition from the server and choose this message. I still need to check where restore errors are mapped to messages. A test should confirm that the quota failure shows E_SVC_100014 with this text and an OK-only dialog, and that the code does not clash with any other entry.